Several names in the animation-check screen and in nearby game code are hard to read. A holder list is called `rats`, a loop counter is `ct`, and step parameters are called `arg`. One doc comment also misspells `@brief`, so documentation tools miss it. These names hide what the code does and make review and maintenance slower. The code should use names that say what each value is, and the doc tag should be correct. Behaviour must not change: the same cat, the same poses and the same holders as now.

In the animation-check screen, `change_cat` takes a step called `arg`. It adds the step to `m_cur`, clamps the result against `m_spriteFolders.Length`, and reloads. `load_cat` gets every `RoomCatHolder` child into an array called `rats` and clears each one's sprite. It then shuffles that array and fills the first holders in turn with the folder's pose names, stopping when the counter `ct` reaches `pauses.Length`. Nothing here is about rats. `ct` gives no hint that it indexes `pauses`, and `arg` does not say it is a signed step. The class doc comment uses `@brrief`, which the documentation tool will not recognise.

I'll rename to `delta`, `holders`/`holder` and `index`, and fix the tag. I'll apply the same renaming to matching spots elsewhere: the cat viewer's `change_cat`/`change_pause`, the room scale `si`, the saved `str` (which is XML), the `num` table count, and the spawn-probability locals `h_`/`d_`/`k_`. Renaming is enough, and no restructuring is needed. For example, I'll keep the `foreach` with the counter and the early `break` rather than switching to a `for` over `pauses`. That keeps the clear-all-then-fill order exactly as it is, and holders past the pose count stay empty. I'll leave `pauses` as it is, because it mirrors the field on the pause-info data. The clamp call keeps its arguments. Whether an upper bound of `m_spriteFolders.Length` is right depends on whether `clamp` includes its upper bound, and that needs a separate look.

No logic changes, so the existing behaviour is what a test should fix in place. After a load, every holder is cleared. Exactly min(holder count, pose count) holders get a sprite. The label shows the folder name. Stepping by +1 and -1 keeps the current clamping.